The CLI tests for the maintenance listing and the activity output are too weak to catch regressions. One only looks for an "[admin]" marker, the other only checks that some app is listed. Each should check the real content, so a broken listing or an empty process mapping fails the test.

Today the maintenance test runs "maintenance" and passes as long as "[admin]" appears somewhere in the output. A listing that drops tasks, reorders them or mangles the titles would still pass. The activity test asserts MemoryTotal is positive and that Apps is non-empty, which says nothing about whether processes are attributed to apps correctly. I want the maintenance test driven by MaintenanceTasks.All from Dalrovan.Core.Maintenance, so it follows the catalog instead of a hard-coded marker. I'll split the output into non-empty lines and require the first space-separated token of each line to equal the task Ids in order. Then I'll zip the tasks with the lines and check each line contains that task's Title. This assumes one line per task with the Id first. If the CLI prints a header, or uses \r\n line endings, the token comparison may need a look.

For activity, the test process is itself running. So I'll assert that some entry in Apps has a Pids array containing Environment.ProcessId. That proves the collector maps real PIDs. It does not depend on which other apps happen to be open.